The topic load and save code is hard to follow. Its variable names don't match what they hold. A split line's fields are called "lines". The XML declaration node is called "xmlObj". The per-value entries and their children have names like "xmlXValues", "subtopics" and "xmlOutValue". There are also needless conversions: ToString on values that are already strings, a char built from a one-character string, and a boolean compared to true. I want this code tidied so it reads clearly and is easier to maintain. Loading, saving and board creation must behave exactly as they do now.

The text loader reads a file one line at a time. It splits each line on semicolons and pushes the first three pieces into topic.Values, topic.Questions and topic.Answers. The array holding those pieces is named lines, which suggests many input lines rather than the fields of a single line. The separator is made with Convert.ToChar(";"), although a char literal says the same thing directly. Each element also gets ToString, but Split already returns strings, so that call does nothing. I want to rename the array to fields, pass ';' as a literal and drop the ToString calls. Split never yields null elements, so removing those calls cannot change what is stored.

The existing comment above that block describes how a line with a single semicolon fails by referring to lines[2]. Once the array is renamed, the comment has to say fields[2], or it will point at a name that no longer exists. This pass is only about naming and readability. I am deliberately leaving the branch conditions and the indexing as they are, so the behaviour of that path is untouched and any change to it can be reviewed separately.

In the XML loader, the first child of the document is stored in xmlObj and then used only to reach its next sibling, which holds the version attribute. In practice that first child is the XML declaration, so xmlDeclaration describes what the code expects. The name does not change what the code does when a file has no declaration: FirstChild is still whatever comes first. The nested loops are harder to read. xmlXValues holds a topic's children and xmlXValue is one of them, which is either topic_name or a value entry. subtopics holds that entry's children, and xmlOutValue is one amount, question or answer node. I plan to call them xmlValues, xmlValue, xmlFields and xmlField, and rename the inner loop counter to match. The names then follow the hierarchy: topic, value, field. The switch cases and the empty-string defaults stay as they are, so the three lists stay aligned exactly as the nearby comment says.

In the save path, value.ToString() is passed to CreateTextNode. value probably comes from topic.Values, which is filled with strings, so the call is redundant there. This is the one place where removing it is not purely cosmetic. If value could ever be null, ToString would throw a NullReferenceException, while passing null to CreateTextNode probably would not throw the same way. I still need to check the declared type of value and confirm that nothing puts null into Values before I treat this as a no-op.

In CreateJeopardy, comparing Double == true adds nothing to a plain bool test, so I'll write it as if (Double). The parameter name shadows the System.Double type name and is a bit odd. Renaming it, though, would reach into callers that pass it by name, so I'll leave it for now.

Nothing outside this file needs to change, because every renamed identifier is a local variable. For verification, I want tests that load a semicolon file and a version 1.0 XML file and check the Values, Questions, Answers and TopicName contents. The XML case should include a value entry that lacks one of its children, to confirm the empty-string default. I also want a save-then-reload round trip that yields identical lists, and a check that CreateJeopardy still starts at 100 or at 200 when Double is set.